The helper in the feed parser that reads an Atom link element is called GetAtomLink2. The "2" says nothing about what it does. It can classify a link as a web-page link or as an enclosure, and it leaves the caller's value alone when the result is Unknown. I want it renamed so the name states that behaviour, and the comments that mention it updated to match. Behaviour must not change.

GetAtomLink2 reads the rel attribute of the current Atom link element and returns an AtomLinkType. According to its doc comment, it writes to the ref link parameter only when it returns Link or Enclosure, and with Unknown it leaves the caller's value as it was. It has two callers. Feed-level parsing takes the result only on Link and stores it as WebPageUrl. Item-level parsing switches on the result and assigns item.Link for Link; it probably handles Enclosure in a later case. The numeric suffix hides the one fact callers depend on, that it may yield an enclosure. I'm going with a plain rename to GetAtomLinkOrEnclosure rather than splitting it into separate link and enclosure readers, because both callers need the single rel-based decision and the shared ref semantics.

Besides the declaration and the two call sites, the two comments that name the method need updating. The method is private, so nothing outside the class should reference it, though a quick search for other mentions in the project is worth doing. Since behaviour is unchanged, the existing feed and item link tests should pass as they are.